The social-flow test for the casino mini game drives its UI by calling pointer handlers directly on component objects: it builds fake PointerEventData swipes on the card grid and taps on table cards. This skips the real input path, so the test can pass even when a real player could not scroll, select or tap. The test also stops at the draw result and only checks that the draw cards are the level's duel card. It should drive everything through the same scene-path input a user would produce. It should also play the draw duel through to its reward and check the reward count and the coupon balance.

Right now the card-selection loop in this test builds a PointerEventData with a delta of (0, 40) and calls OnBeginDrag, OnDrag and OnEndDrag on the GridView. It does this up to 20 times, until an active GridViewItem with the wanted idx appears. Then it calls OnPointerDown(null) and OnPointerUp(null) on that cell and runs two frames. In the rounds loop it does the same kind of thing to a CasinoGame01CardObj taken from table.GetPlayerCardOnTable()[round % 5]. It sets pointerEnter by hand, calls down and up, and runs 30 frames. These calls go around the event system, so raycast blocking, hierarchy mistakes and inactive parents go unnoticed. Other steps in the same test already use Click with scene paths, so the file mixes two styles.

I want one input style all through. For the grid I'll send the drag through Program.Input using the grid's scene path with a ">0,40" delta suffix. That keeps the same stop condition and the same cap of 20. Then I'll select the cell with Press(grid, i). Press is probably a helper elsewhere in this class, and I still need to check how it finds and taps the item for a given index. For table cards I'll build the path from the BotCardArea hierarchy, TopCard0N/playerM, where N is round % 5 + 1 and M is round % 5, and call Click. I'm assuming Click already runs enough frames to settle, as the other Click calls in this test do. If so, the explicit Program.Run(30) calls are no longer needed. That guess needs a check against how Click behaves.

One thing breaks when card turns into a path string. The exchange check in round 1 used card.cardData, and the string has no card object to read it from. In round 1 the index is 1 % 5, which is 1, so I'll look up table.GetPlayerCardOnTable()[1].cardData directly. That asks the same question: the exchanged card went back to the card pool and the gold settled. It reads the slot at the moment the condition is checked, which should still be the old card until the exchange finishes. I need to confirm the pool-contains test still means what I want after the swap.

The test also needs to go further. Right now it stops at DRAW_RESULT and asserts that both draw cards equal lv1_dual_cardid. I'll drop that assertion and play the duel. I'll click Result/TouchPanel, then pick DrawDeal/CardLeft, then wait until game.GetRewardItem() is not null. This does not depend on which cards come out. It works out whether the player won by comparing GetDrawCard()[0].lv with GetDrawCard()[1].lv. On a win it expects one reward entry and one more of item 6. On a loss it expects none and an unchanged count. I'll keep the 0–0 score check, since it is still the condition for a draw.

An edge case is equal levels. A strict greater-than counts a tie as a loss, and I should check that this matches the game's duel rule. Another risk is that the TopCard path numbering may not match the slot index for every round. The test depends on the scene hierarchy names staying stable.

What the test should pin down: the grid can be scrolled and items chosen through real input. Each round's card can be tapped by path. The round-1 exchange costs 10 gold and returns the card to the pool. The draw duel, decided by comparing the two cards' levels, pays out exactly one coupon on a win and nothing on a loss.